Icons handled by pzIconImageManager sometimes draw the wrong image, because different icons can share an asset name and overwrite each other's cache entry. Icons should load from the asset bundles like the rest of the game's sprites, and each icon should stay distinct.

Right now the caching coroutine keys cacheDataTables by trgAssetName and fetches the image through APIManager.getIconAsset. The comment above that code already warns that switching the key from name to trgAssetName causes a drawing bug through name collisions, and that is exactly what the code does. Two icons with different names but the same trgAssetName share one entry, so one icon's image replaces the other's. I'll key the check, the placeholder and the callback assignments all by name. I'll also load the sprite with LoadAssetBundleManager.Instance.LoadSprite, using AssetBundleName and name. Other icon code such as PartsListView is moving to LoadAssetBundleManager as well, so this keeps the loading paths consistent.

The waiting branch, taken while count is below cacheDataTables.Count, only yields and never advances count. It probably keeps waiting when entries came from an earlier request, so I'll increment count there too. Other callers that pass trgAssetName still need a look. A test should check that two icons with colliding asset names each get their own sprite, and that asking for an already-cached name finishes.